When the robot is off its path and someone presses a manual action button such as Weld on the spot gun panel, a prompt asks how to regain the path. Answering Yes should then run the service routine with the chosen regain. Today that answer does nothing useful, because the routine object behind the button is already thrown away by the time the user answers. The spot manual action should survive the regain prompt and start the routine on Yes. This needs a test so the off-path flow does not quietly break again.

Right now ManualActionClicked on the pneumatic gun panel builds a ServiceRoutine when it is null and calls Start with the selected task and "ManSpot" when the Weld button is pressed. The finally block then always disposes _spotServiceRoutine and sets it to null, whether the start worked or not. The other panel does the same in its own finally. When the controller is off path, Start probably puts up the regain message box (VIEWRCO_TXT_REGAINMSG2) and returns while the box waits for an answer. So by the time the user presses Yes, the routine that should restart with a regain mode has already been disposed.

The fix is to stop disposing in the finally blocks of both panels and keep the routine for the panel's lifetime. The finally then only restores the cursor. The existing null check means later clicks reuse the same instance. I'll update the comments that say the routine is disposed after every click. One thing still needs a look: whether the panels' Dispose methods actually release _spotServiceRoutine. If they don't, the change would leak it, and a dispose there has to be added. An alternative is to dispose only when no prompt is pending. That would need state about the prompt leaking out of ServiceRoutine, and keeping the instance is simpler.

For the test, the fixture's initial state sets the root "offPath" flag to "false" explicitly, so existing scenarios stay on path. A new scenario sets it to "true" first. It opens SpotViewManualAction and invokes ManualActionClicked with _btnWeld. It asserts that the regain box appears and that calledRoutine is still empty. It presses Yes, then asserts that calledRoutine becomes "ManSpot" and that the controller's offPath flag is cleared. That confirms the start after the answer actually regained the path, rather than the routine running before anyone answered.

Pressing a button inside the prompt needs the message box control itself, not just whether it exists. So I'll turn the helper that searches for a box into one that returns the GTPUMessageBox it finds, or null. BoxShown becomes a thin wrapper around it, so the existing tests keep their behaviour.